Several test classes each carry their own copy of the same steps: log in as a user, answer a modal screen opened from a menu, close it, and report any failure that happened inside it. I want one shared way to do this, so the test fixtures stop drifting apart.

RunJobForm in this class writes the admin config with stub.WriteConfig and builds a Form1. It then calls "getsettings" and arms Ui.WhenShown with its own try/catch/finally that closes the form and stores the exception. Last, it invokes the menu handler with main and EventArgs.Empty and rethrows the stored error. The other test classes do almost the same, with small differences. One class logs in by clicking Button1Click instead of calling getsettings. The J-tests already keep a private Drive/Open pair that keeps the first failure and wraps it as "In dialog: …". I am moving that pair into Ui, since it already handles nested dialogs, and adding a LogIn on the stub so every class uses it.

RunJobForm then becomes a login, a Drive(fill), and an Open(main, menuHandler), still inside the message-box catcher. One difference matters. A failure now comes back wrapped, with the original as the inner exception, and no longer as the raw exception. Open sets the stored failure to null before each handler, so a failure from an earlier dialog cannot leak into the next one. I still need to check that Ui.Click passes the same sender and event arguments the old Invoke call passed. The existing tests should keep passing, and a failing assertion inside a dialog should still fail the test.